The parser's entry point and its file-parsing routine compare return codes against a raw 0x00 instead of the named success result. A reader has to guess that zero means success. The success checks should use the same named result codes as the failure paths, so the exit-code logic reads consistently.

Main initialises ret to 0x00 and declares ParseRet as 0x00, then assigns it from ParseFile on a separate line. It then checks errors.Count together with 0x00 != ParseRet. ParseFile also starts ret at 0x00. The failure paths, by contrast, already return CST_NCMCS_NG. Mixing a literal for success with a named constant for failure makes the intent unclear. The fix is to use CST_NCMCS_OK wherever 0x00 stands for success. This assumes CST_NCMCS_OK is defined as zero, so I still need to look at its definition. If it is not zero, the change alters the exit code.

While I am in Main, I fold the declare-then-assign of ParseRet into a single initialisation, the same cleanup as the slen and fncstructdata locals elsewhere. This cleanup only touches readability and should not change behaviour. A test should pin down the exit code for a clean parse and the CST_NCMCS_NG result when errors are recorded.